The quest test class carries a test that is really about the newbie guide, not quests. It creates a debug marker file in the local save folder, opens the debug panel and presses its "关闭引导" switch, then logs out and back in to check that guide progress survives. It also has to clean up the file and `MJDebug.isOpen` by hand. Quest tests should cover quests only and should not depend on debug-only files or panels. This test should no longer be part of the quest tests.

In this class, `TheGuideSkippedInTheWorldStaysSkippedAfterLoggingInAgain` writes "1" to `LocalSave.GetLocalPath() + "debug"` so the Debug button appears. It enters the game and checks that `GuideType.FirstStory` is finished and `level_1_1` is next. It then presses "Debug" and "关闭引导" and expects `level_6_3_3` to be finished and `NextFuncGuideStep` to be `None`. Finally it logs out, re-enters as "tester", and checks that the server hands the skipped steps back. Its `finally` block has to delete the debug file and reset `MJDebug.isOpen`, on top of the usual `SettingsTests.EndGame()`.

None of this exercises quests. The test is coupled to a debug-only entry point, the marker file and the panel's Chinese button label, and it leaves global state that a failure inside `finally` could leak into later tests. I am removing the test from this class rather than patching its cleanup, because the problem is that it does not belong here. Once it is gone, nothing in the file uses `System.IO` any more, so that using directive goes too. The neighbouring tests, and the `SettingsTests.EndGame()` cleanup they share, stay as they are.

The guide-persistence behaviour is still worth covering. Whether it is covered in a guide-focused suite still needs a look. If not, it should be reintroduced there, without relying on the debug marker file. Any remaining quest tests should still start and end the game cleanly through `SettingsTests`, and the class should compile without the removed directive.